The room select screen has no buttons that lead into rooms, so a player who reaches it through the door cannot get anywhere. Each room should get a button. Room 1 is always available, and the others only once the player has unlocked them. Tapping a button should fade into that room.

Tapping Door_open in stage 9 loads the RoomSelect scene, but nothing on that screen can take the player onward. I'm adding a small Room_select component with an int room field. In Start it deactivates its own GameObject when room is above 1 and PlayerPrefs "main" + room is not 1. That key is the mark the door before each room is meant to save, so it is the unlock record. OnPointerDown calls FadeManager.Instance.LoadLevel("Room" + room, 2f). I decide visibility once in Start and not every frame, because the unlock state can't change while the select screen is open. Room 1 is exempted so the first room is always reachable.

In SystemTests I'm adding J72. It selects stage 9, taps the door, and asserts that RoomSelect loads. Then it builds buttons for rooms 1, 2 and 6 and steps so Start runs. The test expects room 1 and room 2 active and room 6 hidden, which assumes the earlier step leaves "main2" set and "main6" unset. That assumption still needs a check. Finally it taps room 2's button and asserts that Room2 loads. I need System.Linq for the projection.